Several editor actions misbehave. After creating, deleting, duplicating or templating an effect, or adding, deleting or changing a particle mix, redo cannot tell which item to restore. Undoing "add spray" restores nothing, because the stored after-state matches the before-state. The Colors toggle in the toolbar still drives an old docked pane instead of the editor's color panel. The "Add Row" and "Delete Rows" tools do nothing in the effects manager grid. Undo/redo should restore the right item both ways, the Colors toggle should show and hide the color panel, and the two row tools should work on the open tab.

Each undoable action in the toolbar handler builds two records, sampleUndo and sampleRedo. Then it calls stack.InsertRecord. Only sampleUndo gets the payload: nameShellUndo, shellBefore, shellAfter, or the particle-mix equivalents. The redo name, however, goes onto sampleRedo, a record that holds nothing else. So the record that has the before and after snapshots has no redo name. Redo then probably cannot find which effect or particle mix to rebuild. This happens the same way for new, deleted, duplicated and templated effects, for template deletion, and for the particle-mix create, delete, paste, add-spray and remove-spray paths.

My fix is to put nameShellRedo and nameParticleMixRedo on sampleUndo, next to the rest of the state. That way a single record is complete. I could fill sampleRedo with everything instead, but that would mean copying snapshots twice, and every other field is already written to sampleUndo. For the new-template path and the template-deletion path, I pass the records to InsertRecord in the other order. Before settling that, I still need to check it against InsertRecord's parameter order and how the stack reads its entries. It has to hand the populated record back on undo in the same way the library paths do.

The add-spray path has its own bug. It clones the particle mix into clonedParticleMix and stores that as particleMixBefore. Then it adds the spray to the original and stores the same clonedParticleMix as particleMixAfter. Before and after are therefore identical, and undo or redo changes nothing. The after-state has to be a fresh clone of originalParticleMix, taken after the spray is added. The remove-spray path already clones before removing. I should check that it also snapshots the after-state from the mutated mix, not from an earlier clone.

The Colors state button currently casts ultraDockManager1.ControlPanes["Colors"] to DockablePaneBase and calls Show or Close. The color panel now lives as ToolFunctions.colorPanel, a static field in the shared components. So the toggle should call colorPanel.Show(this) when checked and Hide() when unchecked. Using Hide instead of closing keeps the panel instance alive for the next toggle. I still need to confirm colorPanel is assigned before the toolbar can fire. I also need to check that closing the panel from its own caption keeps the state button in sync. The Infragistics.Shared and Infragistics.Shared.Serialization imports are unused, so I can drop them.

"Add Row" and "Delete Rows" need handlers in the same ToolClick chain. Both guard on EffectManager.SelectedTab being non-null. Both take the DataGrid_Visual from the first control of the tab page. Add Row appends an empty row sized by GetColumnCount(), refreshes with UpdateDataGrid, and scrolls using SetVisibleRow(-1). I am assuming -1 means the last row, and that needs checking in DataGrid_Visual. Delete Rows calls DeleteSelectedRows, which should cope with an empty selection. The cast assumes every tab hosts a DataGrid_Visual as Controls[0]. That matches how the fill-down code probably treats tabs, but I should verify it.

Tests should pin down a few behaviours. After creating an effect and undoing, redo must bring back the effect with the same name. Undoing add-spray must remove the added spray, and redo must restore it. The template-create and template-delete round trips must work under the chosen argument order. Toggling Colors off and on must show the same panel. Add Row on an open tab must add one empty row at the bottom, and Delete Rows must remove exactly the selected rows. With no tab open, both row tools must do nothing.